Several methods in CQConnectorInterface carry noise that hides what they do. Conditions are stored in throwaway locals named flag or containsKey, used once and then dropped. Booleans are turned into 0/1 integers and compared back. CQShouldIgnoreLockTokens returns a value whose name says nothing about its meaning. This makes the lock-token and path-mapping logic harder to review than it needs to be. The wanted result is the same behaviour, with conditions written where they are tested and with descriptive names. Every result, cache entry and log message must stay exactly as it is today.

In this file there are three spots to clean up. CQShouldIgnoreLockTokens copies the containsKey result into a local and then branches on it. It also keeps the result of MyHttpClient.IsVersionAPIPackageInstalled in a local called flag, which it caches in m_sessionIgnoreLockTokensMap only when true and then returns. The user lock-token preference lookup puts its null/exists/non-empty test into a flag before the if. CQNodeGetServerPathFromLocalPath does the same with its length comparison. Apart from the version-API result, none of these locals is read a second time, so I can inline the other tests directly into each if.

The one value I keep as a local is the version-API result, because it is used three times: once for the if, once for the put and once for the return. I rename it versionApiInstalled so its meaning is clear at both uses. Calling the method again in place of keeping the local would mean a second HTTP round trip, so keeping it is the better choice. The edge cases stay as they are. A false result is still not cached, so a later call asks the server again. The preference check still falls back to the Everyone group when the preference is empty. Path trimming still happens only when localpath is strictly longer, and the separator-normalised prefix check is untouched.

Other parts of the class, which live in other files, need the same treatment. The unlock success integer and the ignoreFlag/flag ints in lockNode and updateWithResponse become plain bools, so the behaviour is consistent across the class. Tests should pin down the following. A cached true is returned without a server call. A false result is not cached. An empty user preference falls through to the group preference. A local path equal in length to the working folder is returned unchanged.